When a salon accepts a customer's service request right at the last status poll, the customer gets the success confirmation, answers it, and then keeps getting further alerts. The customer should see exactly one confirmation, with no more alerts after answering it.

In the customer polling code, every branch that handles a status result shows its alert and then always reaches intents = intents - 1, followed by the check that ends the retry cycle. When the transaction is accepted, repet is probably already false, yet the count still runs down. On the final attempt that reaches the exhausted-retries branch and causes another alert after the customer has answered "Exito". So the loop outlives the outcome it already reported. The cleanest fix is a return when !repet, placed right after the alert handling and before the decrement. This is better than tuning the intents comparisons, because the same pattern appears in three places: two use == or <= against zero and the third uses <= 0.

The guard has to go into all three blocks. The test has the salon wait before accepting so that acceptance lands late in the polling. The customer confirms with "yes", and then nothing containing "alert:" may appear in Since for a while afterwards.